GameManager loads the settings data from disk twice during startup: once to read sensitivity, field of view and invert-Y, and again later to apply vignette, bloom and SSAO. Load it once and reuse it, so startup does no redundant work and both steps use the same data.

Right now GameManager calls SettingsSerialization.GetSettingsData() into a local SettingsData early on to pull sensitivity, fieldOfView and invertY. A few steps later, after the TutorialManager and SwipeMachine initialization, it calls it again into a second local just to pass vignette, bloom and ssao to UpdatePostProcessing. That second read is redundant. If GetSettingsData reads and deserializes a file, which is probably the case, it costs I/O for nothing. It also means the two halves of startup could in principle see different data.

I'll keep the loaded object in a private settings field, assign it at the first call site, and drop the second call so UpdatePostProcessing reads from the field. I'm choosing a field over passing a local around because the two uses may well sit in different methods, and I still need to check that. The field also lets later code reuse the settings. The risk is staleness if the settings menu changes values at runtime without updating this field, so anything reading it later needs a look. A test should confirm that post-processing still gets the persisted vignette, bloom and SSAO values.